The wrapper classes clutter their calls on the engine object `obj` with casts that add nothing: to `System.IDisposable` before `Dispose`, and to `object` before the `IDescriptiveProps` type test. This noise makes the generated-style wrappers harder to read and keep consistent. It should go, with behavior unchanged.

Right now `Dispose` checks `obj != null` and `obj is System.IDisposable`, then casts to `System.IDisposable` to call `Dispose`, and afterwards sets `obj = null`. `GetDescriptiveProps` and `GetShouldSerialize` upcast `obj` to `object` before testing `is QuickBooksInterop.IDescriptiveProps`. If the test fails, they fall back to an empty string array or `false`. Calling `obj.Dispose()` directly only compiles if `obj`'s declared type exposes `Dispose`, so I need to confirm that for this field. If that type has its own public `Dispose` that differs from an explicit `IDisposable.Dispose`, the direct call would bind to a different method, and I want to rule that out. I'm dropping the `(object)` upcast only on the `is` test. The `(QuickBooksInterop.IDescriptiveProps)(object)obj` cast stays as it is, because I'm not sure a direct conversion from the field's type is allowed.

The same cleanup runs through the sibling wrappers, and the remaining files probably need a look too so they stay consistent. A test should pin down three things. First, `Dispose` still disposes the engine object exactly once and leaves `obj` null. Second, calling `Dispose` on an already-null `obj` stays harmless. Third, `GetDescriptiveProps` and `GetShouldSerialize` still return the empty array and `false` when the engine object does not implement `IDescriptiveProps`, and still delegate when it does.